The DASH converters still lean on project helper wrappers such as PersistanceTools to read and write the "OriginalType" XML attribute. They should use the standard .NET boolean parsing and formatting, so the persisted flag survives a save and reload unchanged.

In this class, ReadXml handles the "OriginalType" attribute by calling PersistanceTools.GetValue into a bool, and it sets originalType only when that call succeeds. WriteXml writes the attribute with PersistanceTools.GetString(originalType). The comments say this is there so a reload keeps TypeChanged as it was when saved. The same pattern exists in a sibling DASH converter, and other converters in the namespace are being moved off XmlNodeWriter, XmlAttributeWriter, StringChecker and StringBuilderFactory onto the plain framework calls. So I'm replacing the helper pair here with bool.TryParse and originalType.ToString().

The main risk is format compatibility. ToString writes "True" or "False". TryParse ignores case, so files written after the change still read back correctly. I'm not sure what PersistanceTools.GetString used to emit, though. If it wrote "1"/"0" or something localized, TryParse would fail on those older files, and originalType would silently keep its default. That needs checking.

A test should round-trip both true and false. It should also confirm that a missing or unparsable attribute leaves originalType untouched.